Callers of the chart-coordinate Read method on this view model always have to spell out the rounding for the upper X bound, even when they just want the usual backward rounding. Make that argument optional so the common call stays short and consistent.

Read currently takes four required arguments: the converted lower bound with its rounding and the converted upper bound with its rounding. It maps both bounds back through Mapper.ConvertBack, delegates to Model.Read, and then converts each non-empty point's X forward again while leaving empty points as default so gaps stay gaps. Every caller therefore has to state a rounding for the maximum bound, even though Backward is probably what nearly all of them want for the end of a range.

I am giving xMaxRounding a default of Rounding.Backward rather than adding a separate overload. An overload would duplicate the mapping logic or just forward to this method, while an optional trailing parameter keeps a single body and keeps existing calls that pass all four arguments compiling unchanged. Only trailing parameters can be defaulted without reordering, and convertedXMax stays required after it, so xMinRounding stays required. Callers elsewhere that pass Rounding.Backward explicitly may need a look to simplify them. A test should confirm that omitting the argument yields the same points as passing Backward explicitly, including default entries for empty points.